The gateway's Program object publicly exposes the account service and the email data-access object as properties, but nothing needs to reach them through Program once startup finishes. These properties widen the object's surface and suggest dependencies that don't exist. They should become purely local setup details, with gateway startup behaviour unchanged.

Right now, startup builds an AccountService, registers it in a StaticApplicationContext through AddObject, and registers that context with ContextRegistry. It also builds an EmailDao from the gateway settings. Both objects are stored in public Accounts and EmailDao properties on Program and held in the locals accounts and emailDao. After that, startup code only uses the locals. I want to drop the two properties and keep just the locals. Anything that still needs the account service can get it from the registered context. The DAO presumably only reaches its consumers through the locals as they are built. MailBox, MessageDeliver and the other properties stay as they are.

The risk is an outside reader of program.Accounts or program.EmailDao, such as a test, a diagnostic hook, or code in another file. I need to search the whole solution for those two property names and update any callers. A test could use the accounts local or a context lookup in place of the property. The check that matters is that startup still builds the same collaborators. In particular, AccountService must still be resolvable through ContextRegistry.